The widget's width is sometimes too narrow and cuts off the simulated-trading tag. This happens when the tag is set to show but the widget, or something that contains it, is not yet displayed. The width should include the tag whenever the tag itself is set to visible.

Three SizeChanged handlers, on label1, label2 and labelMoNi, set Width to the two labels' ActualWidth plus labelMoNi's ActualWidth plus 2 for the border. The tag's width counts only when labelMoNi.IsVisible is true. In WPF, IsVisible is a computed value. It is false if any ancestor is hidden or the element is not yet in a visible tree, even when the tag's own Visibility is Visible. These handlers probably first run during layout, before the host shows the widget. At that point the tag is left out, and if no label's size changes later, nothing recomputes Width, so the tag stays clipped.

I will test labelMoNi.Visibility == Visibility.Visible instead. That is the tag's own setting and does not depend on ancestor state or timing. Hooking IsVisibleChanged to recompute would be another option, but it adds another handler for what is really a local state question. A Hidden tag still fails the check, as before. A Collapsed tag probably reports an ActualWidth of 0 anyway. All three handlers need the same condition. A test should place the widget inside a hidden parent with the tag set Visible and check that Width includes the tag's width.